In ObtainDeviceName, the serial port's timeouts are saved in a local called tmp before identification and restored from it afterward. The name says nothing about what it holds. It should be named for its purpose so the save-and-restore step is easy to follow.

ObtainDeviceName reads SerialPort.Timeouts into a local named tmp. It then sets temporary CommunicationTimeouts for identification and later restores the saved value with SerialPort.SetTimeouts(tmp, communicationDelays), followed by SetPortProperties. A comment already says the value is kept so the timeouts can be restored. Still, "tmp" reads like scratch data, and it sits right next to newTimeouts, which is the one that really is temporary. The same kind of cleanup is going into other places too: needUpdf becomes needUpdate, and ftr becomes result. I'm renaming it to savedTimeouts and changing nothing else.

I'm deliberately leaving behavior alone. The comment notes that the restore only happens on success, so if identification throws, the temporary timeouts stay on the port. Fixing that with a try/finally would be a behavior change and belongs in its own change, not a rename. The local is only used for the save and the restore, so both uses get the new name. No tests are needed beyond the build passing.